The codebase marks "no tag" with more than one `TagEnum` sentinel. `NONE` and `INVALID` both show up in checks. This makes comparisons inconsistent and easy to get wrong. Every "no tag / absent" comparison should use a single sentinel, `NULL`, so that callers all agree on what an unset tag looks like.

Right now the level builder guards on `oldBldg != TagEnum.NONE` before querying existing buildings through `tagQuery.Get`. It also checks `config.tag != TagEnum.NONE` before calling `DebugSetResource`. Other code does the same with `NONE`, and the input arbitrator compares a harvest resource against `INVALID`. Having two or more "empty" values means a producer can return one while a consumer checks for the other. The guard then lets through a tag that means nothing. I'm standardizing on `NULL` everywhere rather than keeping `NONE` as the canonical value. That way the harvest-type check and the rest all compare against one value.

In this file only the two guards change, and the logic around them stays the same. Elsewhere I also have to update the quest loading, spell-active checks, nation art prefixes, world-map prerequisites and the comments that mention `NONE`. Whatever returns these tags, such as `Tag.GetTagFromString`, `GetTradeGoodKey` and the campaign configs, still needs a look to confirm it produces `NULL` for "no tag". Otherwise these guards stop matching. A test should check that an unset `oldBldg` skips the building query, and that a resource config whose tag is `NULL` does not call `DebugSetResource`.